The number-parsing and formatting helpers in Rendario.Common.Types use local names that don't say what they hold. The same name, valueIndexFromT, is used for an inclusive last index in one method and for a length in another. exponentFromPrefix holds the leftover exponent beyond the SI prefix. siPrefixAsString holds a unit symbol. exponent holds a run of fraction-digit zeros. A parameter is misspelled signiFicantDigits. These names make the code hard to read and off-by-one mistakes easy to make. Please rename them so each says what it holds. Behaviour must not change.

LastIndexOfNumberInString returns the inclusive index of the last character of the matched number, or -1 when there is no match. For the infinity case it returns the infinity group's length minus one. Otherwise it returns the end of the Value group minus one. Its local is called valueIndexFromT. I can't tell from the code what "T" means, and the name doesn't say that this is a last index. Inside that method I rename it lastIndex.

The name causes the most confusion in the callers. The first caller keeps the returned value as an inclusive index, checks it is at least 0, adds the ENotation group length, and takes Substring(0, index + 1). That is a last index, so I call it lastIndexOfNumber. The parsing method adds one straight away and then uses the result as a length: it compares it with text.Length and passes it as the start and count of Substring. The same name there means something different, which is where off-by-one mistakes come from. I rename that one numberLength. I'm renaming rather than reworking the arithmetic because the goal is to leave behaviour exactly as it is.

In the same parser, exponentFromPrefix holds eValue % 3. That is the part of the E-notation exponent the SI prefix can't absorb, and it is applied as Math.Pow(factor, ...). The old name suggests the exponent comes from the prefix, when it is the remainder beyond it, so I rename it exponentBeyondPrefix. I keep factor, isNegative and exponentPrefix as they are.

In the scientific-format helper, the variable called exponent is a string of numberOfFractionDigits zeros that gets appended after "#." in the format string. It sets the number of fraction digits, not the exponent, so fractionDigits fits. In that helper and in ToNaNOrInfinity, siPrefixAsString is assigned unit.Symbol. That is the unit symbol, not a prefix, so I rename it unitSymbol. The optional leading space and the format strings stay the same.

FindSIPrefix has a parameter spelled signiFicantDigits, and I correct it to significantDigits. Renaming a parameter is the one change here that can reach outside the method. The method is internal, but any caller that passes the argument by name will stop compiling. So I need to search the project, and any test assemblies that can see internals, for "signiFicantDigits:". The local renames can't affect anything outside their own methods.

No logic changes, so existing tests should pass unchanged. It is still worth having tests for the boundaries these names describe. Parsing plain numbers, E-notation with positive and negative exponents (including exponents not divisible by three), infinity input, and text with trailing unit characters should produce the same values. The number-only extraction should still keep the full E-notation suffix. NaN and infinity formatting should still produce "- " followed by the symbol, and the infinity sign followed by a space and the symbol.